In the crime-location selection switch, the local variables holding each case's random pick have names that do not match the case they sit in. For example, case 2 uses "randrestala" and case 4 uses "randsaint". This makes the branches hard to tell apart when reading or editing them. The names should fit each case, and behaviour must stay exactly the same.

Cases 2, 4 and 7 each draw MISC.GET_RANDOM_INT_IN_RANGE(0, 7) into a local, wait, then switch on that local to set lastcrimelocation. The logic is sound, but the identifiers are confusing. I am renaming case 2's variable to randtmb and case 4's to randval. The exact meaning of these short labels is not fully clear to me, but they are intended to fit their cases better than the current names. The catch is C# scoping. Locals declared in one switch section share the enclosing switch block's declaration space, so two sections cannot both declare randval. Case 7 already uses randval, so I am moving it to randvan. Only then can case 4 take randval.

Each rename has to cover both the declaration and the switch expression that reads it. I also need to check that no other case in the same outer switch already declares randtmb or randvan, or the build breaks. Nothing else should change. The range stays 0 to 7, the Wait(100) and Wait(300) calls stay, and the inner cases stay. A clean compile is the main check. A quick in-game run should still produce locations from all three cases.